A remembered login only signs in when the server can be reached. Today, checking the saved token calls the API, so with no network the user is sent back to the login page. The saved login should work offline as long as the token has not expired.

Right now ValidateToken builds an HttpClient, sends the bearer CehzToken to the farmerMyFarms/list endpoint under ApiHelper.getCehzUrl(), and treats a success status as valid. That means "remember me" depends on the network, and any connection failure ends up in the catch block, so the user is treated as logged out. The token is a JWT (header.payload.signature, base64url), and its payload holds "exp" in Unix seconds. I can decide validity locally by decoding the payload. That means swapping '-' and '_' for '+' and '/', padding with '=' to a multiple of four, parsing it with JsonDocument, and comparing exp with DateTimeOffset.UtcNow. I'm not checking the signature, because the server still rejects a bad token on real calls.

Edge cases fall into the existing catch and should return false: a token with no dot, a payload that isn't valid base64 or JSON, and a payload missing "exp". The test should cover three things. First, a freshly issued token validates with cehzApiPath pointed at an unreachable address. Second, a hand-built token whose exp is a minute in the past fails, and its payload should be left unpadded so the padding path runs. Third, "neplatny" fails. The file probably needs a System.Text.Json using.